Creating a gutter for a code window that has no WPF host, or whose view lacks the gutter margin, currently fails with a null-reference crash. Instead, FindMargin should report that no margin exists. Gutter creation should then fail with a clear InvalidOperationException explaining the problem.

Right now FindMargin asks the IVsUserData of the view for the object stored under guidIWpfTextViewHost and casts it to IWpfTextViewHost. If no host is attached, the cast yields null, and the call to GetTextViewMargin then dereferences null. The existing comment says the cast throws, but a null object casts to null without throwing; the failure only comes on the next call. The creation path that calls GetPrimaryView and then FindMargin also never checks the result. It reads margin.GutterView straight away, so a view without our margin crashes there too.

I am making FindMargin return null when the host is null, which matches how it already returns null through "as GutterMargin" when the margin is missing. The caller turns a null margin into an InvalidOperationException. That keeps the same exception type as the existing "Attempt to create a gutter when it already exists." check, so callers see one consistent failure mode. A code window with no primary view probably leads into FindMargin with a null textView, and that path still needs a look. Tests should check that a view without a WPF host returns null instead of throwing, and that gutter creation on such a window raises InvalidOperationException and not a null-reference error.